Three problems need fixing. Push notification setup never runs once GCM registration succeeds. Monster HP tables come out wrong once the computed value outgrows a long. A second player on the same device inherits the first player's in-memory save after the stored data is deleted.

When GCM registration succeeds, the handler in GPGSMng only stores `_registrationId`. Nothing then pushes the notification setup, so the defaults (small icon, localized title) are never applied at startup. Calling `GCMPush()` from that handler ties the push to the moment a registration id actually exists. That beats calling it from some earlier point. The test should start the game and look for the default icon and title lines under ko-KR, and should find no "default" lines otherwise.

In the HP loop, `bicalSum = (BigInteger)(long)Mathf.Pow(...)` treats only `<= 0` as overflow. An overflowing float-to-long cast saturates at `long.MaxValue`, so that value slips through as if it were real. I'll also treat `== long.MaxValue` as the break condition. The test should check that the 300 table's first value exceeds `long.MaxValue`.

`ClaDataDelete` only removes the "userAllData" key. `GameDatabase` keeps its loaded dictionaries, so a second player probably sees the first player's illustrations. Reloading the database after the delete should fix that. The eData side also needs to load per user at login, with `SetEdata` initializing after assignment.